The simulated tool does not behave like real hardware when it is sent into its bootloader. A real tool acknowledges the command, drops off USB a moment later, and then comes back as a newly arrived device once it has rebooted. The mock answers and stays connected, so the flasher and the device-selection dialog never see the disconnect or the reappearance. I want the simulated tool to leave and return the way a real one does, keeping its stored settings, so the update flow and its disconnect and arrival handling can be exercised without hardware.

Today, when a StartBootloader request passes the state check, the mock only moves currentState to stateEntry.NextStatePositive. The delayed reply then goes out through ReceiveData, and nothing more happens, so no removal or arrival event follows. Disconnect only raises OnDeviceRemoved and leaves currentState alone. I'll set a restartAfterReply flag at the point where the positive transition is taken for StartBootloader. The response timer checks it after ReceiveData, clears it, and calls Restart. Tying it to the reply keeps the order right: the program gets its acknowledgement first, and only then does the tool vanish. Triggering the restart directly in the request handler could remove the device before its answer is delivered.

Restart runs on a background thread. It waits RestartLeaveDelay (500 ms), calls Remove so the program sees the disconnect, waits RestartBootTime (2000 ms), and then hands a fresh MockDevice carrying the same Settings to DeviceManager.Instance.AddSimulatedDevice. Using a new instance matches how a replugged tool is a new device object with a clean protocol state. Reusing this instance would carry over the bootloader state. The thread is a background one so it cannot keep the process alive. Disconnect also has to call RemoveSimulatedDevice(this), so a restarted tool that the user connects and then drops is no longer counted as present. The generic mock gets the same treatment. Its state-table branch ORs StartBootloader into the flag and its Restart creates a MockDeviceGeneric.

Other code has to follow. DeviceManager keeps the list of present simulated tools and raises OnDeviceArrived for them, on the registered window's thread when there is one. The selection dialog lists the default mocks only when no simulated tool is present, and unsubscribes from arrival and removal when it closes, because a restart can fire after the window is gone. Tests should cover four things. The reply is delivered before removal. Removal and arrival happen in that order after the delays. The new device has the old Settings. A rejected StartBootloader triggers no restart.